The ToXml serialization routines across the generated GeneXus programs do the same job, but each one names its locals differently (oSettings, pNamespaces, xNdSpsc, xmlw, buffer and so on). That makes them hard to compare and review side by side. The routines should share one consistent naming scheme, with behavior left exactly as it is.

In this file, ToXml creates an XmlWriterSettings and sets OmitXmlDeclaration from includeHeader. It then builds an XmlWriter over the memory stream and maps sNameSpace to the empty prefix in an XmlSerializerNamespaces. After serializing, it rewinds the stream and reads it back. The locals are oSettings and pNamespaces, while sibling files use writerSettings, ws, xmlns, xNdSpsc and similar. Nothing is broken; the problem is only that the same pattern reads differently everywhere.

I'm settling on settings, writer, ns and stream because several files already use writer and stream, so fewer renames are needed. The alternative would be to pull the logic into a shared helper, but that changes structure, and renaming keeps each method as it is. Here only oSettings and pNamespaces change. The writer and tmpStream keep their names. The comments, Seek call and StreamReader stay untouched. The other ToXml implementations need the same renames. Tests should confirm the output is byte-identical for includeHeader true and false.